Several forms each repeat the same sequence for sending a command to the selected units and reading their replies under the send and receive locks. Each also builds its own mask of connected units, and the copies already differ in small ways. I want one shared way to do both, so every form talks to the units the same way and future fixes land in one place.

Right now each form copies the exchange by hand: Exchange in one form and SendAll in FitTestData take CmdSendAckLock, call CmdSendAck_AllAtOnce, then take CmdRecvAckLock and call CmdRecvAck_AllAtOnce. The remote-command path in the validation form does the same. It also builds its own bit mask by looping to UnitEnum.ENUM_MAX, and it calls the send with no N95Mode argument. FitTestData keeps a private ConnectedBits that loops to 4 and reads UnitBitPattern. I plan to put both in CommUnit beside the existing send and receive functions. One public method will do the whole exchange under the same nested locks and return early when the pattern is 0. A public ConnectedBits will OR FitTestData.UnitBitPattern for every unit that is both Connect and SoftConnect. Keeping these next to CmdSendAck_AllAtOnce is better than leaving the mask in FitTestData, where the other form cannot reach it.

Points to check. I still need to confirm that ENUM_MAX is 4, so the shared mask matches what the validation form sent before. For REMOTE commands I can pass null for N95Mode, since the array is read only for AMACRO and AREALTIME. That is worth confirming in CmdSendAck_AllAtOnce. The validation form now sets Msr.RemoteCommOn after the locks are released, not inside them, and it now skips the exchange when no unit is connected. A test should check that no exchange happens for a zero mask, that only connected and soft-connected units are selected, and that REMOTE1 and REMOTE0 still set RemoteCommOn correctly.